When a user checks in a document and types a new name in the rename dialog, the OK button fails with an exception if any stored document name in the list being checked has no dot in it, such as "README". This happens for guideline documents, templates, FMEA attachments and failure mode attachments, on both the Access and SQL databases. The user cannot rename at all until that stored entry is removed. The wanted behaviour is that a name without a dot is compared as a whole. The duplicate check must keep working for every other name, and the rename must go through.

In the rename dialog, the duplicate-name check walks the stored file names for whichever list is active. Depending on which flag is set, that is the guideline documents, the templates, the FMEA attachments or the failure mode attachments, and it seems to read them from either the Access or the SQL module. For each row it builds a FileInfo from the FileName column and finds the first dot with IndexOf('.'). It then takes fi.Name.Remove(index) as the base name and compares that to the typed name with ==. The existing comment already says what goes wrong. When the stored name has no dot, index is -1, and Remove throws. That exception escapes the OK click, so a single dotless stored name blocks every rename in that list.

The fix is to treat a name with no dot as its own base name. If index is below zero I use fi.Name unchanged, and otherwise I keep Remove(index). I could switch to Path.GetFileNameWithoutExtension, but I am choosing not to. That call cuts at the last dot, so "Report.v2.pdf" would compare as "Report.v2" and not "Report", which quietly changes what counts as a clash. It would treat a name like ".hidden" the same way, though. I could also skip dotless rows entirely, but then a stored "README" would never clash with a typed "README", which is plainly wrong. The conditional guard keeps the current first-dot rule and the case-sensitive comparison exactly as they are, so it changes only the case that crashes today.

The same block is copied into eight places, the four document kinds in each of the two database branches, so every copy needs the same guard. If I miss one, the dialog still crashes for that kind on that database. I will also rewrite the comment in the first copy so it describes the new behaviour and no longer describes a throw. Pulling the eight copies into a helper would be tidier, but I am keeping this change narrow. A shared helper probably belongs in a later cleanup.

Some edge cases to keep in mind. A name that starts with a dot gives index 0, so Remove(0) produces an empty string, which only matches an empty typed name; that behaviour is unchanged. A name like "Report.v2.pdf" still compares as "Report". A stored "README" now clashes with a typed "README". It does not clash with "readme", because the comparison stays case-sensitive.

The test should cover both database settings. It needs to insert a dotless name into the guideline docs, the templates, the FMEA attachments and the failure mode attachments. Then, for each of the four flags in turn, it should open the dialog, type a different name such as "drawing-2", and click OK. It should assert that the click raises nothing and that replacedname ends up as the typed name. Afterwards it should delete the inserted guideline and template rows so other tests are not affected.